In the item detail component, the field that holds the Canvas's LibraryList is called `task`. The name says nothing about what the field holds, so `showInfo` is hard to read. The field should be named after what it refers to. This sits with similar cleanups elsewhere, such as misspelled names, and behaviour must stay exactly the same.

Right now `ItemDetail` looks up the GameObject named "Canvas" in `Start` and stores its `LibraryList` component in a private field called `task`. Later, `showInfo` plays the audio source and calls `task.openDetailView(detailUrl, detailBackUrl)`. Nothing about that component is a task, so anyone reading `showInfo` has to go back and check what the field actually is. Renaming it to `libraryList`, after its type, makes the call read plainly.

The field is private, so I only need to update the declaration, the assignment in `Start` and the call in `showInfo`. Other scripts can't reference it, and since it isn't serialized, no scene or prefab data depends on the name. The lookup and the method call stay exactly as they are. No test needs to change. The only thing to check is that pressing the info button still plays the sound and opens the detail view with the same URLs.